The matrix post-processing commands that take a numeric argument (ExpandMatrix's extend amount, TrimData's distance from (0, 0), OffsetData's offset) parse that argument according to the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "0.5" parses wrongly or fails, so the same configuration gives different results depending on regional settings. Parsing should not depend on the locale. Separately, the native point arrays that FitMatrix uses should always be released, even when the fit throws.

Today the parameter parsing in the extend helper that calls ExpandMatrix, in TrimData and in OffsetData goes through the single-argument Convert.ToDouble, which uses the current thread culture. These parameters arrive as strings in param, probably from a script or config file written with a dot decimal separator. Under a German or French locale "1.5" either throws a FormatException or is read as 15, because the dot is taken as a group separator. That quietly changes how far data is trimmed, offset or expanded. Passing CultureInfo.InvariantCulture pins the format. I may need a using for System.Globalization if the file lacks one. The Convert.ToBoolean call for newIsNaN is not affected by culture, so I leave it alone.

FitMatrix creates two Point3DArray instances and disposes them only at the end of the method. If the fitting or the matrix walk throws, both leak, and if they wrap unmanaged memory that adds up over repeated runs. Using blocks would be the tidy choice, but wrapping the existing body in try/finally keeps the change small and leaves the loop code untouched. Both objects are created before the try, so neither can be null in the finally.

A test should parse "0.5" for OffsetData and TrimData while the current culture is set to de-DE and check that the result matches a run under the invariant culture. It should also, where practical, check that FitMatrix still disposes its arrays when the fitter throws.